Several admin screens (the signatory lookup, academic unit roles, committee members, lookup values, import search validation and the application and import logs) cannot turn their stored records into the rows they display, and repository results cannot be returned as JSON responses. These pages should list their data correctly. A signatory should show the academic unit, role and dates from their most recent academic unit role, or blanks if they have none. Person names should appear in the usual display form. Committee member rows should carry their record id so edits post back to the right membership.

The mapping profile in Porter.App.Data currently configures the user edit maps and the candidate detail conversion, among others. It has no maps for the admin view models, nor from RepoResult to JsonBase. Any Map or ProjectTo call that targets LogViewModel.LogEntry, CommitteeMembersViewModel.CommitteeMember, SignatoryLookupViewModel.SignatoryLookup and the rest will probably fail at runtime with a missing type map. I want these in the shared profile so that repositories like the committee member listing can map records to rows in one step.

Most of these maps are simple. LookupValue, ImportSearch, AppLog and ImportLog can rely on name matching. Both log types feed the same LogEntry, so a single log view can combine them. Committee members and academic unit roles need their Id renamed to CommitteeMemberId and AcademicUnitRoleId. They also need the person's name from GetMassiveName, and the role row needs the unit name, PrimaryWorkEmail and HomePhone. JsonBase already takes a RepoResult, so I convert through that constructor and don't copy fields.

The signatory lookup is the hard one. I want the person's latest academic unit role, meaning the one with the highest StartDate. I repeat the same OrderByDescending then FirstOrDefault expression for each field instead of writing a custom resolver, because plain MapFrom expressions can still be translated if this map is ever used with ProjectTo. I still need to check whether GetMassiveName works in a projection or only in memory. Casting AcademicUnitId to int? gives null when a person has no roles, and the name and role fall back to null. For StartDate and EndDate, what comes back depends on whether those members are nullable, so I need to look at the view model. When mapping in memory, AcademicUnit has to be loaded, or reading AcademicUnitName throws.

For committee members, the repository sets FallOfYear, IsFall and IsSpring on each row after mapping. IsFall is true when StartDate is before 1 January of the next year. IsSpring is true when EndDate is after 31 December of the fall year. The map must therefore leave those members alone. If configuration validation runs, it may flag them as unmapped, and they may need an explicit Ignore. The same goes for any other destination members that have no matching source.

A test should first run AssertConfigurationIsValid on the profile. It should then check several things. A signatory with several roles should map the unit, role and dates of the newest one. A signatory with no roles should get a null AcademicUnitId and null name. Committee member and academic unit role ids should land in the renamed fields. AppLog and ImportLog should both produce LogEntry values. A RepoResult should come back as a JsonBase that carries its contents.